The result screen's code uses misleading local variable names. In the two blocks that build the final top-three ranking after a system reset (one from the local server list, one from the Facebook friend list), the sorted copy is named like a class member and like a throwaway temporary. In the save routine, the encrypted payload is named as if it were a key. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same: the same rankings, photos, rank flags and request sent to the server.

Two places in `result` build a final ranking when a reset flag equals "1". One uses `StaticFacebookInfo.m_strSystemReset` with `m_LocalServerList`. The other uses `m_strFacebookSystemReset` with `m_fiFriendList`. Each clones the list into a local called `m_fdTemp`, sorts it ascending by `long.Parse` of `m_strLastScore`, and reverses it so the highest score comes first. Then, guarded by `Length > 0`, `> 1` and `> 2`, it fills the first, second and third name labels. The Facebook branch also looks up photos in `m_dicPhoto`. If the entry at that position matches the player's ID, it sets `EventMgr.IM_IN_RANK` and `EventMgr.MY_RANK`.

The trouble is only with names. The `m_` prefix is how this class marks its fields, such as `m_lbFinalRankingNameFirst` and `m_goFinalRankingPhotoFirst`. A local called `m_fdTemp` reads like a field on a quick scan, and "Temp" says nothing about the contents, which is the ranking ordered by descending score. I'll call it `fdRanking`. That keeps the `fd` prefix for the `FriendsInfo` array, drops the member-style prefix, and names what it is. In the save routine, the result of `Aes.EncryptString(strData, ...)` sits in `encKey`, but it is the encrypted form of `strData`, not a key. Renaming it `strEncData` fits the `str` convention the method already uses for `strData`.

I'm keeping this a pure rename. The two ranking blocks are almost identical, and pulling them into a helper that takes the list, the ID to compare against and an optional photo step is tempting. But the blocks differ in small ways: the ID comes from `PlayerPrefs.GetString("ID")` in one and `StaticFacebookInfo.m_strMyID` in the other, and only the Facebook block sets photos. Folding them together would mix a behaviour-sensitive change into what should be a review-at-a-glance cleanup. I also leave the sort-then-reverse pattern alone. A descending comparator would be neater, but it can order equal scores differently from sorting and then reversing, and that could move tied players between the top three slots.

Scoping is the edge case to check. Each `m_fdTemp` is declared inside its own `if` block, so the two renames cannot clash with each other. I still need to confirm that the class has no field or property named `fdRanking`. If it did, a local of that name would hide it inside the block, which would be legal but confusing. The same goes for `strEncData` in the save method: no other local or field should already use that name. I also want to make sure no field called `m_fdTemp` exists that the old local was hiding. If one does, it stays untouched, since every reference inside these blocks gets renamed and none leave the block.

Nothing else should need to change. All uses of these locals sit inside the blocks and the one method, and the `m_db.GET` call still joins `m_strInsertData`, the player ID, `m_strData` and `XmlParser.UTF8Encording` of the encrypted string in the same order. I'll search the whole file for any leftover `m_fdTemp` or `encKey` so nothing still refers to the old names.

Verification means showing that nothing observable moved. The project has to compile cleanly. With a list of at least three entries holding distinct scores, a test should check that the first, second and third labels get the top three names in descending order. It should also check that `MY_RANK` comes out as 1, 2 or 3 when the player sits in that slot, and that `IM_IN_RANK` stays unset when the player is outside the top three. For the save path, the request string passed to `m_db.GET` should be byte-for-byte the same before and after for the same stored preferences.